Several screens, including this one's home-details save, crash with a null reference when no role activity has been set in Settings. This happens for example when the user is not acting under any role. These screens should act as they do for any non-agent role: keep the default property, listing and user ids, and save without the agent flag.

Today every role check reads Settings.ActivityByRoleModel.ActivityByRole and compares it to Models.Roles.AGENT. When ActivityByRoleModel is null, that read throws before any branch runs. In this file it happens in BindObjects, at the check that copies PropertyId and ListingId onto updatedPropertyListing. It happens again in the save path, where the same comparison is passed to HomeDetailsService.SaveHomeDetails as the agent flag. I plan to make the comparison null-conditional. A null model then compares unequal to AGENT, yields false, and falls through to the non-agent path. I prefer this to an explicit null check because it keeps each site a single expression. Inside the agent branch, dereferencing the model stays fine, because the condition is only true when the model is non-null.

The same comparison appears in many view models, covering invoices, saved filters, property detail and document saves, so each needs the same guard. In BindObjects, though, the lines just before the check still call ActivityByRole.ToString() and read OwnerId directly. Those lines would still throw on a null model and need a look. A test should set ActivityByRoleModel to null and confirm that saving passes false as the agent flag. It should also cover an agent model and confirm the ids come from it.